After logging in, the shell prepares the options for the home screen but never actually opens it, so the user lands on an empty document area. The shell's log calls also use a log level name that the logging library no longer provides, so they must move to the current level name, as other shell files are doing. The menu needs a new "Activate" group placed just after the recent-files group. Finally, the palette and property panes should follow whichever document screen is active, so they can show what belongs to that document.

In the after-login branch I already build show options for the home screen: ReuseExisting is Any, PaneName is "HomeScreen" and InitialLocation is Document. Then the code sets IsAfterLogin without ever using them, so the home screen never opens. The fix is to call ShowScreen with AOTHomeScreen.FactoryKey, a fresh ScreenSubject and those options. Because ReuseExisting is Any, a second login should reuse the open home screen instead of stacking a duplicate. A test should pin that down: after login there is exactly one home screen, and it sits in the document location.

The log calls in InitRibbonAndMenus use LogType.Informational. The sibling log-screen code is moving from LogType.INFO to LogType.Information, so the enum probably now has a single name for this level. I'll change both calls here ("Initializing menus..." and "Loading plugins...") to Information. The message text stays the same.

For the menu, I'll add a MenuContainer with GroupID "MENU_ACTIVATE" and GroupOrder 65, which puts it right after recent (60). Its tooltip ID is "MENU_ACTIVATE_DESCRIPTION". There is no dedicated icon, so I'll reuse CommonImages.Instance.Open_16 rather than add a new pack resource now. The localization resources probably need entries for both IDs; I still need to check that. For the palette, I don't want the palette and property screens tied to the shell's screen types. Instead, a private helper walks ScreenManager.SelectScreens for AOTPaletteScreen and AOTPropertyScreen. For each, it sends an "UpdatePalette" command through IAOTCommonControl.RunCommand, with the document screen wrapped in a CommandGeneralParameter. The null-conditional call covers content that doesn't implement the interface. The helper still has to be called wherever the active document changes, and I need to confirm the palette controls handle that command.